When the Stock Aging Report is opened from its menu item, its heading reads "Stock Summary", so users cannot tell which report they are looking at. The header should carry the report's own name, matching the menu item that opened it.

The stock aging report form sets its lblHeader text in the designer to "Stock Summary" followed by a line break. The form was probably copied from the stock summary report and the heading was never updated. So whatever opens it through mnustockagingreport shows the wrong title. The fix is a single change to the designer's header text, making it "Stock Aging Report" and keeping the trailing line break. I am not changing the text at runtime from the menu item, because every other report probably sets its heading in its designer too, and changing it at runtime would be out of step with them.

The test clicks the menu handler on a fresh MDI parent. It asserts there is exactly one MDI child, then compares the menu item's Text with the trimmed header text. Trimming deals with the trailing line break. Comparing against the menu text, not a literal string, means a mismatch will show up if either one drifts. Cleanup disposes the parent and resets Program.frmZStockAgingReport to null, so later tests do not reuse a form that has been disposed.